Two behaviours need regression tests so they cannot break unnoticed. First, the shop runs under a Vietnamese locale, where the decimal separator is a comma. Rebuilding the stock ("Cập nhật tồn") must keep a fractional sale such as 1.5 intact rather than rounding or misreading it. Second, the web dashboards must count a receipt with two lines as one transaction, and must value today's stock as purchases minus sales.

The existing fixture already has a Sale helper and drives forms through reflection with Call. So the cheapest way to pin these down is to reproduce each scenario end to end. For the stock rebuild, I record a 1.5-unit sale on receipt B0005, then switch CurrentCulture to vi-VN. Next I open FrmTonByTransaction, run its load handler and then simpleButton1_Click. Any message box that pops up is closed through OnDialog. After that I read sale_qty back from tblStockInfo for stock S00001 and goods 000001, using MyConvert.CVDouble. The value has to be exactly 1.5. Reading it through the converter, not a raw string, keeps the assertion independent of how the value is formatted. Changing the culture leaks across tests unless something resets it, so I still need to check that the fixture restores the culture between tests.

For the dashboards, I put two sale lines on the same receipt B0006 and query off_home.getGeneralData for today across all stores. The transaction counter must read 1 (Giao dịch), not 2. The stock value must be 66,000 VNĐ, which is 90,000 bought less 24,000 sold. off_sales.getGeneralData for store 00 must report 1 in its third "[/]"-separated field. That pins per-receipt counting in both pages, not per-line counting.